The player's water checks use a hard-coded surface height of 21.45. If the world's water level changes, the player's in-water state and depth stop matching the visible water. Both checks should follow the world generator's actual water level so they stay in sync.

Right now `IsInWater` compares `transform.position.y` against the literal 21.45f, and `GetDepthInWater` subtracts the position from the same literal. The depth is then clamped to be at least zero and at most `PlayerData.playerHeight`. The comment even admits the two methods must agree on that number, and keeping them in step by hand is exactly the weakness. The generator already exposes `WorldGeneration.waterLevel`, so I'll read that static value in both places rather than add a local constant here. A local constant would still drift from whatever the terrain and water are actually generated with.

The comparison stays `<=` and the clamping logic is untouched. Only the reference height changes. I should confirm that `waterLevel` is a float in the same world-space units and is set before the player updates. A useful test puts the player exactly at, just above, and well below `WorldGeneration.waterLevel`. It should check that `IsInWater` flips at equality and that depth clamps to 0 and to `playerHeight`.